Two gaps remain. First, the "collect coin" achievement never advances: coin from taps, traders and buffs, and coin collected from offline earnings, is not counted toward it. Second, unlocking a world map sets up its player skills but not its decoration slots. I want earned and offline-collected coin to count toward the achievement, with sales, refunds and rewards still excluded. Each newly unlocked map should have its decoration slots ready right away.

Today `EarnCoin` adds the amount to the current map. When `isEarning` is true it also calls `UpdateUserInvestorAmount`, so only true earnings count toward a visiting investor's challenge. The natural place for the CollectCoin achievement is that same branch, next to the investor update. That way taps, traders and buffs count, and sales, refunds and rewards don't. Offline coin is different. The collection path calls `EarnCoin(offlineCoin)` without the flag, probably on purpose, so that offline coin stays out of the investor challenge. Passing `isEarning: true` there would change that rule. Instead, I'll call `UpdateAchievementAmount(AchievementType.CollectCoin, offlineCoin)` directly after the collection. I still need to check how that method handles a zero amount.

For unlocking, `UnlockWorldMap` already marks the map owned, saves it and calls `InitUpdatePlayerSkill`. Adding `InitUserDecorationType` after that creates the new map's decoration slots at unlock time, and I'll update the summary comment to match. Tests should pin down three things: an earning increases CollectCoin while a plain `EarnCoin` does not, offline collection adds its amount exactly once without touching the investor amount, and unlocking a map produces its decoration entries.